The grid's data-source setter is called with a different name for its second argument in nearly every component: showSelectedItemAfterSet, loadSelectedRows, manualRefresh, refreshGrid, and others. It means one thing, whether the current selection survives a reload, so it should be called preserveSelection everywhere.

In TmcAccessWeekModelsComponent, the first-render load calls JsGrid.SetDataSource with showSelectedItemAfterSet: false. HandleViewModelDataChanged passes true. The comment above the first call says the initial load keeps no selection and later refreshes keep it. So the flag is about whether selection survives, not about "showing" an item. The name hides that. The other components also spell the same idea differently, which suggests the parameter was renamed over time or just named inconsistently.

I'm settling on preserveSelection as the single name and updating both call sites here. The false/true pattern stays as it is: no selection on the first load, selection kept on data-change refreshes. Because these calls use named arguments, any call site still using an old name will probably stop compiling. So I need to go through every SetDataSource caller. Callers that passed unrelated flags may simply drop the argument. A test should check that a refresh keeps the selected row and that the initial load doesn't.